The abstract base class for drawing records in FlexCel.XlsAdapter is named ColorPoint. Its own doc comment calls it the base drawing record, holding the header's Pre, Id and Size. The name says nothing about that role, so anyone reading the copy, save or clone paths has to look up what a ColorPoint is. The base class should carry a name that says it is a drawing record. Every subclass override, static helper call and local variable typed with it should follow the new name, and behaviour should stay unchanged.

The base class is declared as internal abstract and implements IComparable of itself. Its doc comment describes it as the base drawing record, with the header's Pre, Id and Size held in IsAssigned, Applied and OsFlavor, and ExtensionsOnly counting loaded bytes. Nothing in the name ColorPoint reflects this. I am renaming it to TDrawingRecord, which fits the T-prefixed record names already around it, such as TContainerRecord and TShapeOptionsRecord. This is a pure rename. I am not moving members or changing signatures beyond the type name, because the clone logic in GetTestBitmap and CallInGuard is delicate and should not be touched at the same time.

In this file, the GetTestBitmap override has to return TDrawingRecord so it still matches the virtual protected method in the base. The loop that copies AutoPk entries calls the static CallInGuard through the class name, so that call changes too. Two property getters hold the result of SanityTest in a local of the old type. Those locals change, and the `as IfExpr` cast and the null checks on InlineField.Payment and MethodCache stay exactly as they are.

Outside this file, each subclass override of GetTestBitmap needs the new return type, or the compiler reports a mismatched override. Every static call through the old name also needs updating, including CallInGuard, GetBaseMethod and GetSentences4. I will search for any remaining references, including in comments. No new test is needed. The build passing and the existing copy and save tests producing the same output are what confirm the rename kept behaviour the same.